On the top navigation editing page, clicking Delete, Up or Down while no node is selected in the tree should do nothing, and the page should still load normally. These actions should only act when a node is actually selected, so an accidental click is harmless.

DeleteNode, GoDown and GoUp each start by taking SPContext.Current.Web and its Navigation.TopNavigationBar. From there they probably use trvTopNav.SelectedValue to find the node to change. When nothing is selected in the tree, that value is empty, and the rest of each handler probably either throws while trying to look up a node or acts on the wrong one. That is why a click with no selection breaks the page instead of being ignored.

I'll put the same guard at the top of all three handlers: if trvTopNav.SelectedValue is null or empty, return right away, before the web or the node collection is touched. I prefer that to hardening the lookup code further down in each handler, because the early return is easy to check and applies the same rule at the top of each handler. Disabling the buttons in the UI would need matching changes on the client side, and it would still not cover a postback that arrives anyway. The test should load the page with nothing selected, follow each of the Delete, Up and Down links, and expect a 200 response every time.